In the serialized inventory adjustment control, the method that loads inventory items uses opaque local names (`text`, `text2`, `text3`) for the optional part-number filter, the optional bin-location filter and the final query. This makes the query assembly hard to read and review. Rename them so each name says what it holds, without changing which rows load into the grid.

`LoadInventoryItems` builds a SELECT against `ApplySerialsWhileAdjusting`. It always filters by `PartID` and `InvWarehouseID` and takes `Top (Qty)` rows. It adds a `FullPartNumber` clause when `FullPartNum` compares greater than the empty string, and a `BinLocation` clause when `BinLoc` does. Single quotes in both values are doubled. The SQL string then goes to `subs.CreateDataTable`, and the resulting table is bound to `sGrid`. Right now the two optional fragments are `text` and `text2` and the full statement is `text3`, so a reader has to trace each assignment to know which is which.

I'll rename them to `partCriteria`, `binCriteria` and `sql`. The names are all local to this method, so nothing else in the file needs to change. I'm leaving the string concatenation, the quote escaping, the null defaults (which concatenate as empty) and the order of the clauses exactly as they are. That way the generated SQL and the grid setup after it stay identical. Parameterizing the query or restructuring it would change behavior and belongs in a separate change. To check the rename, the generated query text should match the current output for four inputs: both filters empty, only a part number, only a bin, and values containing apostrophes.